The idiom reward display and the DianGu word-draw logic identify special items by the bare numbers 6 and 7. Those meanings are easy to miss and can drift if the IDs change. The checks should refer to named item IDs so the intent is clear and the item meanings live in one place.

Right now the reward cell treats an item as the XianYou (显现) prop when itemId == 6, and as the 天字格 word prop when itemId == 7. Separately, another file draws a random DianGu word only when templateRow.ItemId == 7. The same 7 shows up in two places with no name, so a reader can't tell the two checks are about the same item. If the ID ever changes in the tables, one spot could be updated and the other missed. I'll compare against IdiomModel.XianYouItemId and IdiomActivity.IdiomDianGuWordItemId in the cell. The other file will use the TemplateItemId.IdiomDianGuJiHuoQuan enum.

Behaviour should stay the same, so those named values need to keep resolving to 6 and 7. I still have to check how they are defined. A simple check is to confirm that item 6 still shows the XianYou object and item 7 still shows the Word object, with the isGetWord branch unchanged. Item 7 should also still trigger GetRandomIdiomDianGuWord.